Several core types in the garvetia namespace carry one- or two-letter names that say nothing about what they are. The string view the core hands out is `m`, the core state is `cl`, the register flags are `cm`, per-view memory is `cj`, and options are `ck`. Signatures such as `aqk`, `awm` or `RtvLockLine` are hard to read, and comments end up citing offsets like "cl+1068". These types should have descriptive names in every signature that uses them. Behaviour, layout and field offsets must not change.

In this file the helpers `aqk`, `aqz`, `asw`, `avu`, `avv`, `awm` and `any` take or return `m*`, `m.iterator*` or `m.v*`. All of them except `avu`, which just returns 0, work through raw byte offsets. `awm`, for example, stores the iterator's base pointer plus twice the offset at `r+0`, because characters are 2 bytes wide. `avv` reads the length at offset 4, and `aqz` reads the iterator offset at +8. None of this depends on the type's name, so the rename is purely a relabeling. The cause is only readability: `m` reveals nothing, while the struct's own comment already calls it a string handed out by the core.

I'm renaming `m` to `ViString` everywhere it appears, nested `iterator` and `v` included. I'm keeping the nested names as they are rather than renaming them too, to limit the blast radius. The alternative the code hints at, a `using m = garvetia.m` alias in another file, would keep the old short name alive. I'll change that alias to `using ViString = garvetia.ViString` instead, so only one name survives. The same pass renames `cl` to `ViCore`, `cm` to `Clipboards`, `cj` to `ViPerViewMemory` and `ck` to `ViOptions`, and updates the "cl+1068" comment. Function names like `cl_Flush` and `garvetia_m_operator_lt` stay as they are for now.

Nothing about layout may move. The `StructLayout` attributes, sizes and `FieldOffset` values stay untouched, and the offsets used here (4, 8) stay the same. I still need to check the unseen files for leftover references to the old names, including any `using` aliases. A test only needs to confirm the build succeeds and that existing behaviour holds, for example that `awm` with offset 3 on a length-10 view still advances the pointer 6 bytes and leaves length 7.